The check that decides whether every compare conflict is a pure addition gives wrong answers. Today, any conflict with an entity, function or relation decision counts as an addition, even when the item already exists and the conflict is really a modification. The check should report "all additions" only when every entity, function and relation conflict concerns something new. Otherwise flows that rely on it treat changes as plain additions.

Each of the three loops takes a conflict, asks tryGetEntDec, tryGetFuncDec or tryGetRelDec for a decision, and sets result to false and breaks only when that decision is null. So the loops really test "is this conflict of the right kind", not "is this conflict an addition". A conflict on an existing entity still yields a decision and passes. What is missing is a look at the conflict's own descriptor. I'll add it to the same early-exit condition: for entities, cc.asEntity().getDescr().isNewEnt(); for relations, cc.asRel().getDescr().isNewRel(); for functions, any of isNewFunc, isNewFuncAndRetTable or isNewTableRet, since all three describe a function that did not exist before.

The null check stays first so the short-circuit `||` never calls asEntity, asFunc or asRel on a conflict of another kind. I'm keeping the checks inline rather than adding a helper, because each loop already has its own typed decision lookup. A test should use a mix of conflicts. All-new entities, relations and functions, including the table-returning function cases, should give true. A single non-new item of any kind should give false, as should a conflict of an unrelated kind.